In the campaign scene, the stage-selection panel that Replay and Next open is only partly wired. Its play button works, but there is no working close button and no way to pick a difficulty. Players should be able to dismiss the panel and to choose normal difficulty before playing. The campaign test should cover both.

The campaign scene setup currently reparents levelPanel under levelCanvas by hand and hooks only playButton to levelPanel.Play. That leaves the canvas's closeButton and the panel's difficulty buttons dead, so the chosen difficulty never reaches PlayerProgress. I want this scene to use the same LevelPanelButtons helper as the other scenes, passing null for the booster shop because this scene has none. That way the close, difficulty and play wiring comes from one place and is not copied again by hand. I still need to confirm that the helper accepts a null shop without failing.

In CampaignTests, after the refused SelectLevel(3) popup, I will click closeButton and assert that levelCanvas is inactive. Before playing, I will click normalButton. After the new run starts, I will assert that SelectedLevelDifficulty is 1, alongside the existing checks on the selected level and the energy spent. Engine.Exceptions staying empty covers the null-shop path.